When a delivery order (here from Baemin) carries a relay or short number that matches no stored customer, customer lookup gives up without searching by address. Such orders should still find the known customer at that address when one exists, because relay numbers rarely identify anyone. A real phone that matches nobody should still count as a new customer.

Right now findMybellCustomer returns null whenever findMybellCustomerByPhone finds nothing, whatever kind of number the order carries. The comment below that check describes an address match that is tried when the phone match has a non-normal number, but an unknown phone never reaches it. That is wrong for relay numbers, which change from order to order and so usually match nobody. I will make the early return happen only when the order's phone is itself normal according to isNormalPhone. Once an unknown relay number falls through, customerByTelNum can be null, so the normalPhone check has to guard against null before it reads CUSTOMER_TEL_NUM.

The other order sources (CoupangEats, Yogiyo, the websocket path, the order server and the general OrderApp) have the same early return and need the same fix. The comments in those files that say the address is never searched also need updating. I also need to check that the fallback code further down handles a null phone customer and returns null when the address search also fails. Tests should pin down four cases: an unknown real number returns null; an unknown relay number returns the address match that has a normal number; an unknown relay number with no such match returns null; and a known normal number returns its customer.